The serial-protocol code in this form is hard to follow because nearly every variable has a one- or three-letter name. The reply-tracking counters are called m, p and q, the request buffers a, aa and tempString, and the reply checks ccc, cc and bbb. A sibling form that talks to the same controllers already uses descriptive names for the same things, so the two read differently. I want this form's request building, CRC routine and reply handling to read clearly and match that form, with no change to the bytes sent or to how replies are accepted. Unused leftovers should go.

The form builds the address request in an 8-byte buffer `a`. Six bytes are set and the last two stay zero. It computes the CRC with `CRC16_C`, copies everything into `tempString`, adds the CRC low byte first and writes `i + 2` bytes. Before the write it sets `q = 5`. `serialPort1_DataReceived` adds each chunk to `TxData2`, grows the count `m`, and then checks `m` against `p` (for 120- or 13-byte replies) or against `q`. Each branch copies the body into `ccc` and the trailing CRC into `cc`, compares it with `bbb = CRC16_C(ccc)` in swapped order, and sets `m` back to 0. The fields and comments all depend on these names, and the comments have to keep explaining what `m`, `p` and `q` mean.

Nothing is broken. The problem is only readability, and the sibling form is already moving to `receivedLength`, `parameterReplyLength` and `addressReplyLength`, plus `DataToSend`, `WriteLength`, `FrameToSend` and `CrcToSend`. I'll use the same names here so the two forms can be read side by side. On the receive side I'll use `ReplyBody`, `ReplyCrc` and `ExpectedCrc`. Each comment that mentions an old name needs rewording, including the note that `addressReplyLength` is set before the request goes out. Otherwise the comments would point at names that no longer exist.

The three receive branches repeat the same body-and-CRC check. A shared helper would tidy that up, but I'm keeping this to a pure rename. Any restructuring of that handler is better reviewed separately, because it hands its checks to the UI thread through `Invoke` and the timing of the reset matters. I'll still drop the dead `new byte[2]` allocations that were overwritten right away by the `CRC16_C` result; assigning the result directly gives the same value. In `CRC16_C` the method-level `int Flag` becomes a loop-local `i`. No other `i` exists in that method, so nothing is shadowed. The final two-byte array can be returned directly, still in `{ CRC16Hi, CRC16Lo }` order. That order matters, because every caller reads element 1 as the low byte.

`TxData1` looks unused, like its counterpart in the sibling form. I still need to search the whole class, including the designer partial, before deleting it. The same search is needed for `m`, `p` and `q`, so that no reference elsewhere in the class is missed. A missed reference would fail to compile, which is obvious. A local that happens to share a new name and quietly shadows a field would not fail, so I'll check the new names for collisions too.

The conditions have to come through exactly as they are. The first branch needs `receivedLength == parameterReplyLength` and `parameterReplyLength == 120`. The second is the same with 13. The third compares against `addressReplyLength`. The fallback resets only when the count is greater than both expected lengths. The 8-byte buffer and the 10-byte frame stay as they are, trailing zeros included, along with the Windows note about closing `port` before opening `serialPort1`.

For verification, the bytes passed to `serialPort1.Write` should match what the code sends now for the same six payload bytes, including CRC order. `CRC16_C` should return the same two bytes for a few fixed inputs. On the receive side, a valid 5-byte reply fed in several chunks should still set `deviceID` from byte 2. A reply with a bad CRC should leave `deviceID` unchanged and still reset the count. An overlong burst should clear `receivedLength`. A 120-byte reply with a good CRC should fill the same fields as before.